Several admin tests spell out the same three script commands to narrow a user list to one person. They set the view controller's filterDrop to 1, type a name into the search field, and call RefreshListOfUsers. The string is concatenated by hand in each test, so it is long and easy to get subtly wrong. It also hides what the test is actually checking. I want the tests to express "search this view for this user" in one readable step, with the search behaving exactly as it does now, so that new list tests are quicker to write and review.

Today the role-dropdown test, the promoted-twice test and the unsaved-gift test each build a script string by hand. The string sets name + "ViewController.filterDrop 1", sets name + "Search" to a user such as carl or eve, and calls name + "ViewController.RefreshListOfUsers" with name + "Search". In two of these tests the string runs straight on into further commands, such as the setUserAsAdmin calls or the OnClick and pointsInput lines, through a single App.Run. That makes the search hard to tell apart from the action under test. The duplication is the whole problem, and nothing about the behaviour is wrong.

I'll add a small static helper next to the existing Admin helper. It takes the view name prefix and the search text and issues exactly those three commands in one App.Run. Each test then calls the helper and runs its remaining commands in a separate App.Run. Splitting one App.Run into two should be harmless, because the commands execute in sequence either way. I'm assuming App.Run keeps app state between calls, and Admin followed by later App.Run calls in these same tests suggests it does. The helper returns nothing, since none of the three callers uses the output of the search step. A doc comment will say it works on the User, Codes or Groups view. That matches the name values the tests already pass, and it explains why the prefix is a parameter. I'm not turning it into a general script builder. A plain function with the literal command text keeps it as readable as the original.

The filterDrop value stays 1 and the command order stays the same, so the tests should still pass. Passing is the real check here: all three parameterised tests must behave identically for every view they already cover. I'll also look for any other place in the file that repeats the same search sequence and could use the helper.